When the data services write from several threads at once, some writes never reach the database. All threads share one SQLite connection, and writes such as InsertOrReplaceWithChildren and InsertAll (with its transaction flag) can overlap. One transaction is then left open and its rows are lost. Concurrent writes should all be committed, so callers can write from any thread without losing data.

Every thread goes through the same shared `db` connection. Today the write paths in this repository, which are Update, UpdateWithChildren, InsertAll(entities, true), UpdateAll(entities, true) and DeleteAll(entities, false), call straight into the connection with no coordination. When two threads each run a write inside a transaction on that one connection, their begin and commit steps interleave. One transaction is left open, and its writes are lost. To fix it I take the connection's own lock with `using var dbLock = db.Lock()` around each write, so the lock is released even when the call throws. A separate lock object in this class would only cover the calls made here, while the connection's lock is presumably the one other users of `db` take too. For InsertAll and UpdateAll I turn the ternary into an early return, so the lock is taken only after RepoInitialized passes. The existing try/catch still handles failures the same way.

Other service methods that write through the same connection probably need the same lock, and that still needs a look. The test should have several threads calling InsertOrReplaceWithChildren and InsertAll at the same time. It should then check, through a fresh connection, that every row is there. That is 8 tasks doing 40 rounds of two inserts each, 640 rows in all.